The player singleton on PlayerController is named `_instrance`, which is a misspelling. It also differs from the `_instance` name that other singletons in the project already use, such as ButtomJudgement. Every gameplay script and test that reaches the player has to repeat the typo. Rename the singleton to `_instance` across the project so access is consistent and readable, with no change in behaviour.

PlayerController sets a public static field `_instrance = this` in Awake. Every interactive object reaches the player through it. Convey uses it to call StandOnElevator, MoveOnConvey and ExitElevator and to set isRight. BlackHole, Jump, Stealth, Stop_jump, RandomLaunch, TVT, Gear, Trap_judgement and RotationObject use it the same way, and so do the RuleTests and LevelTests suites. The name is a typo. It also breaks the pattern set by ButtomJudgement._instance, which sits right next to it in Gear and Trap_judgement. I could add a second field, or a property called `_instance` that forwards to the old field, and migrate callers over time. That would leave two names for one object, and nothing outside the project seems to depend on the old one. A clean rename is simpler.

This is a pure rename, so no logic changes. In Convey, AdjustmentPlayerPosition still sets isRight to true or false and reparents and rotates the object exactly as before. The risk is a missed reference. Scripts beyond the ones I have listed probably touch the singleton too, so I will search the whole project for `_instrance`, including any string-based lookups. The compiler will catch the rest. The existing tests, such as Circles checking froce is 300 and LevelTests checking isJump and isBlood, should pass unchanged under the new name.